The sheet's scale property returns the whole raw sheet property array instead of just the two scale numbers, so reading it and assigning it back does not preserve the scale. Separately, listing views on a sheet that has none fails. Both should behave as expected.

Right now the scale getter returns whatever `_sheet.GetProperties2()` yields, cast to `double[]`, and a comment admits it is the raw property array. The setter reads only the first two entries of what it receives. The scale values sit at indices 2 and 3 of that array, so a get-then-set round trip feeds the setter the wrong numbers, probably the leading non-scale fields. Rather than changing the setter or pushing index knowledge onto callers, I'll have the getter return a new two-element array built from `props[2]` and `props[3]`. That matches the setter's contract and makes the property symmetric. If `GetProperties2()` returns null or a short array, the getter will still throw. I'm not handling that case here.

`GetViews()` casts `_sheet.GetViews()` to `object[]` and iterates over it directly. When a sheet has no views the API can return null, and the foreach then throws. Falling back to an empty array with `??` makes the method return an empty list instead.

Tests should check three things. The getter returns exactly two values equal to entries 2 and 3. Setting the getter's value back leaves the scale unchanged. `GetViews()` on an empty sheet yields no items rather than throwing.